Some locals in the mission tests have single-letter names. The LevelActivationScript in the two level-activation tests is called `a`, and the TutorialHandler in the two tutorial tests is called `t`. This makes the assertions hard to read, because lines like `a.Spawners[1]` or `t.OkButton` don't say what they refer to. The same kind of cleanup is going on in gameplay code, where names like `temp`, `ran` and `pColScript` are being replaced. I want these tests to use names that say what the object is. Test behaviour, assertions and coverage must stay exactly as they are.

In the first level-activation test, `Mission(1, lvl)` runs, and then the LevelActivationScript is fetched into a local named `a`. The test checks its CurrentLevel, the activeSelf states of the first two Levels, Spawners and Turrets, that BossLevelManagers[1] is inactive, and that Spawners[1] is the same object as the scene's EnemyContaierHandler. The boss/sea test fetches the same script into `a` as well, sets IsBossLevel and IsSeaLevel on it, runs for 0.2 seconds, and checks which of Levels[0], BossLevelManagers[0], Spawners[0] and Turrets[0] are active. Both tutorial tests keep the TutorialHandler in `t`. One loop reads the current step, checks the pause state and TutorialTextPanel, clicks OkButton or sends the bomb messages, and starts a PICKUP_GET coroutine by hand; the other only reads the step and sends the OK or bomb messages.

Nothing is broken here. The problem is only readability. With a single letter, every assertion forces the reader back to the declaration to learn what `a` or `t` is. That matters most in long LINQ assertions such as `a.Turrets.Take(2).Select(t => t.activeSelf)`. In that line the lambda parameter `t` sits next to a variable named `a`. In the tutorial tests, `t` is the handler while the loop counter is `f`. The other files in this cleanup rename things the same way, for example `obj` becomes `tutorialHandlerObject` and `b` becomes `defeatedBoss`. The tests should follow that convention.

I'll name the locals `activation` and `tutorial`. They say what each object is without repeating the whole type name. I considered switching to `var` or reading the component inline through `Find<...>()` in every assertion. Inlining would call Find again and again and could in principle return a different instance. It would also change behaviour in the test that sets IsBossLevel before `Run`. So I keep one local with its explicit type and only change the name.

Edge cases: the lambda parameters `l`, `s` and `t` inside the Select calls stay as they are. They are short-lived and their scope is obvious. Once the outer variable is `activation`, the lambda `t` no longer risks being confused with a tutorial handler named `t`. In C#, a lambda parameter can't share a name with an enclosing local, so I have to check that no lambda inside these methods is named `activation` or `tutorial`. The loop variable `f` and the `step` local stay too. Every use of the old name in each method has to change, including the nested `tutorial.StartCoroutine(tutorial.PerformTutorialStep(...))` call and the nested ternary passed to SendMessage.

Nothing outside these methods has to change. The locals are private to each test, so fixtures and helpers like `Find`, `Mission`, `Load`, `Run` and `Scenes.OtherEpisodeBosses` are unaffected. The other renames in this cleanup, in PickUpManager, PickUpDataHandler, ParallaxHandler, Methods and PlayerLevelEndingAnimation, are also local-only. One of them renames the parameter of a public method, `playAnimation`. C# callers that pass it positionally aren't affected, but if anything passes it by name, that call would need a look.

No new test is needed. What must hold is that the suite behaves exactly as before. The same assertions run against the same objects in the same order, and `Engine.Errors` stays empty at the end of each test. Compiling and running these tests, and seeing them pass exactly as they did before, is enough to confirm the rename changed nothing.